On a machine whose short date format is not month/day (en-GB, for instance), the attendance kiosk misreads today's date. The in/out toggle, the day's status check and the latest check-in lookup then match the wrong day or nothing at all, so scans are recorded wrongly. The SMS modem also always opens at 115200 baud, whatever speed is set for the port, so modems configured for another speed do not work. Today's attendance lookups should work in any culture, and the port should open at its configured speed. A small GDI leak in the clock painting should also be fixed.

Every lookup for "today" in this form builds its SQL by splicing DateTime.Now.ToShortDateString() between # marks. That covers the status query on tblAttendanceStatus, the two TOP 1 in/out toggles on tblAttendance_Detail (one for AddDetail, one for students), and the pair of queries that find whether anything was recorded today and the MAX(Att_In). Access reads a #...# literal as month/day when it can. So under en-GB, today's "12/2/2026" is read as the second of December. On days where the day number is above 12, the literal is still read correctly. On the rest, the query quietly hits the wrong date, which makes a check-out look like a first check-in or the reverse.

The fix is to stop formatting the date at all. Each of these queries should take the date as a typed parameter, OleDbType.Date with the value DateTime.Now.Date, the same way ID is already passed. I'm not choosing a fixed-format literal such as #yyyy-mm-dd#. The code already passes ID as a parameter, and the leave form is moving its date range to parameters too, so one consistent approach is better. The OLE DB provider binds by position, not by name. That means the date parameter has to be added after @ID, because @date comes after @ID in the WHERE text. In the detail-count query and the MAX query there is only the one parameter, and each command gets its own. DateTime.Now.Date carries a midnight time, which matches what the old literal meant, so the comparison with Att_Date does not change meaning.

The modem code creates the SerialPort with a hard-coded 115200 in both the status-1 branch and the other branch. The form already holds the configured speed in _speed, the string saved with the port. Both constructors should use Convert.ToInt32(_speed), so a port set to 9600 really opens at 9600. One edge case is an empty or non-numeric speed, which would now throw where it used to be ignored. I still need to check how _speed is loaded and whether the surrounding try handles that as it should.

In the clock's paint handler, every MeasureString and DrawString call creates a new Times New Roman 15 Font and never disposes it. That is four leaked GDI objects on every repaint. I'll create the font once at the top and pass it to all four calls. Then I'll dispose it next to the brush. The captions and their positions stay exactly the same.

The same pattern reaches outside this file. The leave form's overlap check also splices dates into its SQL and needs the same parameter treatment. Other forms need their own fixes in this same pass: closing connections on error paths, and letting the MDI children close properly when the application exits rather than always cancelling. Those are separate fixes, but they belong to the same cleanup.

Tests should run the leave-overlap case under both the invariant culture and en-GB, with the stored status date written in that culture's format. That pins down that the range check finds the marked day either way. For the modem, a test should save the port with speed 9600, scan a student, and check that the SMS text still reaches the fake modem and is queued as sent. It should also read the form's _serialPort and assert a BaudRate of 9600. Ideally the kiosk toggle would be exercised under en-GB on a date whose day is 12 or below, since that is where the old literal went wrong.